In the dynamic picture component's edit method, the deep copy handed to the edit dialog is held in a variable named just `t`. That hides its purpose. Give it a descriptive name so the clone-edit-apply-or-discard flow reads clearly, with no change in behaviour.

The method deep-clones `uintConfig` through `ObjectClone.DeepClone` and passes the copy into a `DynamicPictureForm` along with `isOnCreat`. On OK it passes the copy to `UpdateProperty`. Otherwise it nulls the copy and returns false. The comment above already explains that the dialog works on a deep copy and that cancelling leaves the current properties alone. The variable itself, though, is a single letter, so a reader has to trace it back to see that it is the clone. I rename it to `unitClone` at every use: the declaration, the form constructor, the `UpdateProperty` call and the null assignment in the cancel branch.

This is a local rename only. No signature changes and nothing outside the method refers to the variable, so no other code needs touching. I leave the `uintConfig` and `isOnCreat` spellings as they are, since renaming parameters would widen the change. Setting the clone to null before returning is probably redundant, but I keep it so behaviour stays identical. No new test is needed.